In the method that formats a cloud manufacturer component's match types into a newline-separated cell, the local variable holding the cast object has the vague name castObj. The name should say what the variable holds, a component object, so the method is easier to read and maintain. Behaviour must stay exactly the same. Excludes, descriptor lookup and the empty-string fallback are all unchanged.

Right now the method checks whether associatedAtomicObject derives from CloudManufacturerComponentObject and casts it into a local called castObj. If the object's MatchType contains Exact_Match, the method adds Probably_Match and Parameter_Match to the excludes list. It then joins, with "\n", the descriptors from EnumerationLibrary.matchTypeDescriptors for the match types left after Except(excludes). For any other type it returns string.Empty. The name castObj only says how the value was obtained, not what it is. I'll rename it to componentObject, which reads naturally next to the type name and the "match type" comments.

This is a pure rename within one method. The variable is local, so only its three uses change: the declaration, the Contains check and the Join expression. Nothing outside the method can refer to it. I'll leave the logic, the errorOccurred assignment and the fallback branch alone. An existing test, or a quick one, should confirm that output is identical. Input {Exact, Probably} should still yield only the exact-match descriptor, and a non-component object should still yield an empty string.